The map page's filter popup, search results and entry selection list do not show their items properly, because their templates are not wired up. Filter groups and rows, the "all groups" header, search results and selections should all render as intended.

Right now the constructor resolves its services, calls InitializeComponent and then collects the user marker buttons. Nothing hands the code-built templates to the XAML lists, and nothing fills FilterHeaderView. I am putting the template setup in a separate partial file and calling it right after InitializeComponent. It has to come after that call, because it touches named elements like MapFilterListView, SearchResultListView, SelectionListView and FilterHeaderView. It also reads DefaultMapFilterEntryDataTemplate from Resources, so that key must already exist from the XAML.

Resources.Add throws on duplicate keys, so I still need to check that the XAML no longer declares SpecialMapFilterEntryDataTemplate, RegionMapFilterEntryDataTemplate or SetAllFilterEntryDataTemplate. In Dispose, ShowUserMarkersButton's static type probably no longer implements IDisposable. Casting it to IDisposable keeps the call compiling and simply skips disposal when it doesn't apply. A test should construct the page without exceptions and check that each list has a template. It should also check that the header shows the localized all-groups name and that Dispose runs cleanly.